The football attack for form 2 (SS3) and form 3 (SS4) repeats the same damage call in two separate checks that differ only in the animation or effect name. I'd like it tidied into one hit with the same damage, easier to read and maintain.

Right now FootBall_SS3_SS4 checks form against 2 and against 3. In each case it calls Hit with PlayerController.damage_Player multiplied by PlayerController.footBall_Skill, and passes either "FootBall_SS3" or "FootBall_SS4". The damage expression is written twice, so a later change to the formula could update one branch and miss the other. I'll make a single Hit call and pick the name with a conditional on form == 2.

The edge case is any form that is neither 2 nor 3. Today such a value does nothing. After the change it falls through to "FootBall_SS4". The callers probably only ever pass 2 or 3, but I still need to check them, for example animation events or other scripts, before I rely on that. A test should confirm that form 2 hits with "FootBall_SS3", that form 3 hits with "FootBall_SS4", and that both use the same damage product.